The "collapse unchanged regions" option in the text comparison works only when a pane uses the application's own editor. When the comparison is hosted in Visual Studio and a pane uses the Visual Studio editor, the option does nothing there and every line stays visible. Unchanged blocks in those panes should fold to a single line, as they do in the standalone panes. Turning the option off or recomputing should bring the lines back, and closing the editor should leave no collapsed regions in the buffer.

The comparison code that collapses unchanged regions walks the compare units and casts each editor to PaneTextEditor, then reads and writes EditControl.HiddenRanges. Any other editor, such as the Visual Studio adapter in this file, fails that cast and is skipped. So the feature is tied to one concrete editor type. The fix is to make HiddenRanges part of the editor interface: the comparison code then talks to ITextEditorEx, PaneTextEditor forwards to its control, and the no-op editor returns an empty array and ignores writes. This class needs a real implementation. Keeping the cast and adding a second special case for the Visual Studio editor would only duplicate the logic, so putting it on the interface is the cleaner way.

In the Visual Studio adapter I plan to use the buffer's hidden text session. I get IVsHiddenTextManager from SVsTextManager and reuse an existing session for _vsTextLines, or create one if there is none. For each range I add a collapsible, editor-controlled region with a "... N ..." banner built from LineCount. The range becomes a text span from StartLine to the end of line EndLine - 1. That follows how the caller builds ranges: it calls new BlockScope(start, line) and then sets start = line + 1, which suggests EndLine is exclusive. I should still confirm that against BlockScope.

The session may also hold outlining regions from a language service. So I must not clear the whole session. Instead I keep the IVsHiddenRegion objects that AddHiddenRegions returns, and on the next assignment I invalidate only those, with chrNonUndoable so the undo stack stays clean. The getter returns the stored copy of the list.

Edge cases:
- An empty list must only invalidate and return. It must not create a session.
- A zero-length range would give an end line before its start line. The caller probably never produces one, but it needs a look.
- GetService could return null for the manager, which this code does not guard against.
- On close, the adapter should assign an empty array before disconnecting from the text lines, so our regions are removed while the buffer is still reachable.

A test should check four things. First, assigning ranges collapses exactly those lines, with the right banner counts. Second, reassigning replaces the earlier regions rather than stacking on top of them. Third, an empty assignment restores every line and leaves regions from other sources untouched. Fourth, after the editor closes, no regions remain. The comparison's collapse toggle should also now affect panes that use the Visual Studio editor.